The graph tests and the print test each fill in the print-range form their own way before pressing F12. The graph tests set the store range, the start month and the upper department bound. The print test only sets the start month, so whatever store and department values happen to be in the form carry over from earlier runs. I want both suites to enter the range the same way: store, month and, where needed, an upper department bound, followed by F12. Then the print test runs against the same known store as the graph tests, and the entry steps read as one short call.

Right now GraphTest has a private subInput. It writes the store into both txt店舗From and txt店舗To, the month into txt年月From, and an upper department into txt部門To, defaulting to "9999". Every step that uses it then calls fncKey(12) separately, so each step is a multi-line lambda. PrintTest has its own fncGraph helper instead. It returns a two-step array: one step waits for gFrmプリント範囲.Visible, the other sets only txt年月From and presses F12. Its caller then has to Concat the rest of the steps and call ToArray before handing them to subRun. Because of that, the print test's store and department fields depend on whatever state the form already holds.

My plan is to move the input-and-F12 logic into the shared Drive module next to fncKey. It will be a function that takes store, month and an optional upper department, defaulting to "9999", fills the fields, and returns fncKey(12). Returning the Boolean means a step can be written as a single-line lambda, and the call sites that first check that gFrmグラフ is closed can just return it. I considered exposing subInput as a shared Sub and leaving fncKey at each call site. I'm not doing that, because every caller presses F12 immediately, so the combined function removes the repetition. PrintTest's fncGraph goes away. Its visibility wait becomes an ordinary first step, and the Concat/ToArray wrapping is dropped, since subRun probably takes its steps as a parameter list.

One thing to handle is the step in the first graph test that resets gintIni下代表示 before entering "2031/09". That assignment has to stay ahead of the call. The call passing "901" as the upper department must keep that argument. The print test will now use store "801" explicitly, the same store as the graph tests.

Assertions stay unchanged. The graph tests should still see the same totals and the 2031/05/21 first date under sime = 20. The print test should still get a preview and a file starting with "%PDF".